Member access across the LanbeTia.Unity code is written two ways: many classes prefix every field, property and method call with an explicit `this.`, while the wider codebase convention is to drop the qualifier when nothing is ambiguous. The tutorial data class is one of these. Its constructor, its onboarding lookups and its JSON deserialisation all carry the redundant prefix. This makes the code noisier and inconsistent with the style rules. It should read the same as the rest of the project, and its behaviour must not change in any way.

The tutorial data class currently qualifies every member access with `this.`. The constructor assigns `this.Events`, `this.SpecialEvents`, `this.DialogResets`, `this.Standalones` and `this.Onboardings`, the last one built as a dictionary from every `TutorialArea` value to an empty list. `FindOnboarding` and `FindOnboardingsToRemove` read `this.m_Onboardings`. `Deserialise` assigns the same members inside `json.Try` lambdas, then copies each onboarding into `this.Onboardings[o.Area]`. Nothing here needs the qualifier. No parameter or local shadows a member: the parameters are `id`, `area` and `json`, and the lambda parameters are `obj`, `o`, `g`, `s`, `r` and `a`. The prefix is pure noise.

I am dropping the prefix rather than going the other way and requiring `this.` everywhere. The `m_` naming already marks fields clearly, and the same cleanup is happening in the training data, training state and JsonObject classes. The result is one consistent style across those files. I am only stripping the qualifier. I keep the member names, the `#region` layout and the expression shapes, so a reviewer can confirm the change is behaviour-neutral at a glance.

The only risk is a name collision that would silently rebind an identifier. In the constructor, `a => a` in the `ToDictionary` call uses a lambda parameter, not a member, so it is unaffected. Inside the `Deserialise` lambdas, `obj` never collides with a member name. In `ForEach(o => Onboardings[o.Area].Add(o))`, `Onboardings` still resolves to the property. The compiler would flag an unresolved name, but a shadowed name would compile quietly, which is why I check each site rather than rely on the build. The other classes in this cleanup need the same check, especially JsonObject, where property names like `Object` and `Array` sit next to the matching fields. Its constructors take only `values` or `value`, so they should be fine, but they still need a look.

There is no new behaviour to test. The existing deserialisation tests, if any, should still pass: loading a tutorial JSON fills `Events`, `SpecialEvents`, `DialogResets` and `Standalones`, and fills `Onboardings` grouped by area. `FindOnboardingsToRemove` should still group onboarding ids by the area they sit in. A clean compile plus that round-trip is enough.